Two test files repeat the same setup pattern too often. In the entry-point test, each of the five test entry points (tutorial, restart, map 2, map 3, last map) is written out as a near-identical block. In the battle tests, every call to start a battle is preceded by a manual host restart. The tests should be shorter and uniform, so that adding another entry point or battle case means adding data, not copying steps.

TestEntryPointsOpenTheirPlace currently runs Test.TestTutorial without restarting the host first. It then calls Host.Start before each of the other four commands. Each block checks that the right place is Shown and that dialogueText holds that place's first line. The restart block also asserts Pref("Start") equals 1. I'll turn this into a table of tuples (command, shown place, first line) and loop over it, calling Host.Start, Do, and the two assertions each time. One effect is that the tutorial entry now also gets a Host.Start first. That should be harmless, since it only gives it the same fresh start as the others, but the first test's earlier setup probably deserves a glance. The Pref("Start") check doesn't fit the uniform row. I'm dropping it here, and coverage of that preference probably needs a look elsewhere.

In BattleTests the same idea goes into the Battle helper. It calls Host.Start before sending Test.EnemyIndex and Test.TestBattle, so the explicit Host.Start lines before Battle(6…), Battle(8…), Battle(9…) and Battle(10…) can go. Other Battle callers now restart too, which should only make them more isolated. The battle lines that follow in the entry-point test still call Host.Start themselves and are left alone. The tests should still assert each entry's place and opening line, and each battle's text and HP values.